The TV schedule parsers are hard to read because their variable names do not match what the variables hold. In two of them `progra` holds the start time, `ora2` holds the title and `stringa` holds the end time. A doc comment on `vairetesoleroma` has to warn readers about this. Another parser uses `titolo` for the start time. I want each parser to use names that describe their contents, and the same names across all of them, so they can be maintained without tracing every assignment. The lines each parser produces must stay exactly the same.

All three parsers in this file build lines of the form start – end : title. When `modo` is not 1, the line gets the channel name as a prefix. The first parser reads rows that open with the grey `dedede` span. It stores the start time in `orar`, the title in `progra` and the end time in `ora2`, and the end time defaults to "6:00". Those names are only loosely right. The other two parsers walk table rows. There `orar` holds the raw HTML of a row, `progra` collects the start time, `ora2` holds the title, `stringa` holds the end time (default "7:00"), and `ckpc`/`a4` look ahead to the next row's start time. `fgz` is reused for both the minutes part and the hour part. The names actively mislead, which is why the doc comment on `vairetesoleroma` has to spell out the mapping.

I fix this by naming variables after their meaning, not by adding more comments. The start time becomes `orario1`, the end time `orario2`, and the title `titolo`. The scratch copy of the row becomes `tmp`, and the lookahead pair becomes `tmp2` and `orario3`. `fgz` splits into `minuti` and `ore`, so each check says what it inspects. These are the same names used in the parser in the other file. There, `titolo` and `orario1` are also swapped and need fixing at the same time. Because I swap both the assignments and the order of the concatenation in that file, its output stays start – end : title. Once the names say what they mean, the warning in the doc comment is no longer needed, so I cut it down to the part about picking a file name from the weekday.

I considered a smaller fix: keep the old names and document them in each parser. That would leave the same trap for the next reader, and the doc comment already shows that approach does not work. A shared helper for the two almost identical table parsers is also tempting. But it would change structure and risk behaviour in the same step. I want this change to be a pure rename that is easy to check.

The main risk is a wrong substitution. The string concatenations are where this matters most: the old second and third parsers emit `progra`, `stringa`, `ora2` in that order, which must map to `orario1`, `orario2`, `titolo`. The lookahead must still assign `orario3` into `orario2` only when another `<tr>` follows, so the "7:00" default still applies to the last row. The join-until-three-characters loop must still append with `+=` for the start time but assign plainly for the title. That is how a split time like "21" plus ".30" is rebuilt while whitespace fragments are skipped. I also leave the logic itself alone. The repeated `IndexOf(":")` check on the start time and the 24-to-00 rewrite stay as they are. That rewrite exists in the second parser but not the third, and the difference needs its own look rather than a silent change inside a rename.

Nothing outside these methods should be affected, because all the names are locals. `listaparziale`, `canaleguardare`, `modo` and the call to `trovaora` stay the same.

A test should feed each parser a small fixed HTML sample and check that the strings added to `listaparziale` are byte-for-byte the same as before. It should cover both `modo` values, a last row that falls back to "6:00" or "7:00", a time split across tags, a bare hour like "9", a trailing-dot hour like "21.", and "24:15" for the parser that rewrites it. The listbox output of the parser in the other file should be checked the same way.